The method that turns a PageSpeed response into a PageSpeedData object keeps its result in a local called `ds`. The name says nothing about what it holds and looks like a leftover abbreviation from some other kind of object. Every field assignment in the method goes through it, so a reader keeps having to translate it. Please give the result variable a clear, descriptive name throughout GetData. Nothing the method produces should change: every field, scaling rule and insight entry must come out exactly as it does today. The goal is only that the code is easier to read and maintain.

GetData builds a new PageSpeedData and fills it from a dynamic results object. If loadingExperience is present and has an overall category and both first contentful paint and first input delay metrics, it copies those into the FieldData fields. A second block of the same shape fills the Origin fields. It then reads lighthouseResult. The performance score is multiplied by 100. Most timings from the first metrics item are divided by 1000, while ObservedFirstVisualChange and EstimatedInputLatency are kept unscaled. Finally, for each audit that is not skipped, it adds an InsightData entry with an id and score, and returns the object. All of this goes through one local, `ds`.

Nothing is broken. The problem is readability. `ds` is terse and reads like an abbreviation for something else, and the method touches it on more than twenty lines. Every read requires remembering that `ds` is the PageSpeedData being returned. The method returns that object and the type is PageSpeedData, so `data` is the natural name. It is short enough that the long assignment lines do not get worse, and it matches the type.

I am choosing a plain local rename over anything larger. The two nearly identical field and origin blocks invite a helper, and the repeated `lighthouse.audits.metrics.details.items[0]` path invites a local for the metrics item. Both would be reasonable cleanups, but they change the structure of code that relies on dynamic access. I want this step to carry no risk, so the conditions, the scaling by 100 and by 1000, and the unscaled fields all stay exactly as they are. Refactoring the shape belongs in a separate change where behaviour can be checked on its own.

There are a few things to watch. The new name sits next to the InsightData type and the InsightData property, so `data.InsightData.Add(new InsightData() {...})` has to still resolve. It does, because `data` is only the receiver and the type name is unaffected. `data` must not clash with any other local, parameter or field in scope. Within this method the only other locals I see are scoreSet, audits, lighthouse, audit, id and score, so there is no shadowing. Renaming a local used only as the target of assignments, as the receiver of the InsightData.Add call and in the return does not touch the dynamic member lookups on results, scoreSet and lighthouse, so runtime binding is unchanged. I also need to catch every occurrence, including the final return, so nothing is left pointing at the old name.

Since `ds` is a local, no caller depends on it. I will still search the project for any other place where a PageSpeedData instance goes by the same abbreviation, so the naming ends up uniform. Comments inside the method describe behaviour rather than the variable, so they need no edits.

No new test is strictly needed, because behaviour is meant to be identical. That makes the existing coverage the check. A test that feeds a representative response through GetData should pin down the FieldData and Origin category and percentile values, the score of 0.87 becoming 87, a timing of 2450 becoming 2.45, the two unscaled fields, and the InsightData entries. If such a test does not exist yet, adding one around this method guards the later structural cleanup. It should pass both before and after the rename.